The native handle wrappers in the NativeInterop namespace no longer line up with the native types and with how callers use them. The route-preferences and track-filter holders still refer to the native types under the old `Database` namespace, but those types now live under `gdb`, so the wrappers no longer match. Some call sites also need to reach the raw pointer in ways the wrappers don't offer yet: the app-database handle needs an implicit-conversion style accessor, and the map-display and position handles need a dereference-style accessor. The wrappers should match the current native types and support these access patterns.

Each partial class in NativeInterop wraps a raw native pointer. It keeps it in `mPtr`, has a cleanup path that calls `Reset(null)`, and has a finalize path that resets to the `mcFinalizedPtr` sentinel. `Reset` swaps the pointer and calls `Module1.delete` on the old one, unless the old one is the same as the new one, null, or the sentinel. Some wrappers already expose `mPtr` through `op_MemberSelection`, and the map display one also has `Get`. Nothing in the ownership logic needs to change here. The gaps are in type names and in the accessors.

The first problem is the namespace. `NativePointerHolder2` and `NativeResource` still spell their pointee types as `global::Database.RoutePreferencesIntf_t` and `global::Database.TrackFilter_t`. The native types are now under `gdb`, so I'll change both the cast in the finalize method and the `Reset` signature and local in each class to `global::gdb.*`. I should still search the rest of the project for other `Database.RoutePreferencesIntf_t` or `Database.TrackFilter_t` references, most likely the field declarations in the other half of these partial classes. If those still use the old name, they won't match the new `Reset` signature.

The second problem is access. The AppDatabase_t wrapper gets an `op_Implicit` that returns `mPtr`. I'm writing it as an instance method in the same shape as its existing `op_MemberSelection`, so callers that go through a method name keep working the same way. `NativeDisplayHandle` and `PositionHandle` each get a static `op_PointerDereference` that takes the handle and returns its `mPtr`. I'm making these static with the handle as a parameter because the call sites probably use a free-function shape. `PositionHandle` had no accessor at all before this. I'm not converting the whole family of wrappers into real C# conversion operators. That would change overload resolution at every call site and goes further than what the callers need.

Edge cases. The static accessors read `aHandle.mPtr` directly, so passing a null handle throws a NullReferenceException instead of returning null. After finalization, any of these accessors can hand back the `mcFinalizedPtr` sentinel or null. That is the same as what `op_MemberSelection` already does, and it is up to callers to avoid dereferencing a disposed handle.

Another source file is adding a `NativeGlobals` alias for `Module1`. That suggests code elsewhere is moving to reach the global native helpers through that alias. The `Module1.delete` calls in this file can stay as they are, because the alias is declared per file and doesn't affect them. I still need to check the other partial halves of `NativeDisplayHandle`, `PositionHandle` and the AppDatabase wrapper. Their `mPtr` fields have to be the types I'm returning, and no other member should already use the names I'm adding.

Tests should cover a few things. For a wrapped position and a wrapped map display, the dereference accessor should return the same pointer that was stored, and the AppDatabase accessor should return the same pointer as `op_MemberSelection`. Calling `Reset` on the route-preferences and track-filter holders should delete the old `gdb` object exactly once. Finalization should leave the sentinel in place and must not call `Module1.delete` on it.